The leap ability can land the unit past a wall. When aiming, the reticle stops at the first obstacle, but on click the jump target ignores that obstacle and uses only the clamped distance. The landing point should match where the reticle stops, so units cannot leap through walls.

In leap_deprec, the click handler sets targetPos to parent.truePos plus the normalized direction to mp times d. So the distance is clamped, but there is no obstacle check. The comment there says this on purpose: the jump can go past a wall the reticle stopped at. That mismatch is the bug. The player sees the reticle stop at the wall and then lands beyond it. crush and pulverize have the same gap, so I'm giving all three the same fix.

The fix is to add a Physics2D.Linecast from parent.truePos to targetPos using abilityPrefabs.inst.obstMask at click time. If it hits a collider, targetPos snaps to the hit point. This reuses the mask the reticle logic probably uses. I'm not reusing the reticle's cached result because the cast should match the exact clamped target being committed. If nothing is hit, targetPos stays as it is now. Because the cast starts at parent.truePos, it probably also catches a wall right next to the unit and gives a near-zero leap. That case is worth a test. A test should check that a leap aimed past a wall lands at the wall's hit point, and that a leap with nothing in the way lands at the full clamped distance. I'll also rewrite the old comment.